In the repair shop screen, some local variable names say the opposite of what they hold. In Refresh, the value read from cachedHealth is named as if it were damage, even though the bar, the tick and the MPH-lost text all treat it as remaining health. In the confirm popup, the string passed as the popup message is called "type". Anyone reading the file has to work out these meanings again each time. Please rename the variables so the names match what they hold. The screen must behave exactly as it does now.

In Refresh, panelDamage is read from damageSettings[i].cachedHealth. Everything after that treats it as health. Mathf.InverseLerp(0, panelMax, panelDamage) gives the health fraction, which sets the bar and turns it red below 0.25. The tick is white when the value is at or above panelMax. Speed-lost text only appears when it is below panelMax. The nearby comments already speak of health. So the name is simply inverted. The risk is that someone later "fixes" the maths to match the name and flips the bar. In the popup code, "type" holds the question text that is passed as OpenPopup's message argument, so "message" fits better.

I am keeping this to a rename only: panelDamage becomes panelHealth, and type becomes message. I considered renaming cachedHealth or the slider field damageSlider as well. Those are fields on other types and are probably used in other places, so changing them widens the change for little gain. The local names are where the confusion sits. The same cleanup is happening in related scripts, such as the achievement index parameter and the matchmaking player loop, so the style stays consistent.

There are no edge cases to consider, because no expression changes meaning. The comparisons keep their operators and operands, and 0.25f, maxMphLost and the "REPAIR PANEL?" and "REPAIR ALL?" strings stay the same. I need to make sure every use inside Refresh is renamed, including the tick colour and the deltaVal branch, so it still compiles. I also need to check that "message" does not shadow any field in the class. To test, I would confirm the build still compiles, then compare the repair screen with health below, at, and equal to max. In each case the bar colour, the tick and the MPH-lost text should look the same as before.